On Linux under Mono, when the aeronautical engine assembly runs from a shadow copy (for example under a test runner), calls into the native geodesy functions imported as pe.dll and radm32.dll still fail. The shared library is found and loaded from the folder the assembly was first found in, but the copied assembly's .dll.config is not always read, so those names never resolve to it. Calls into pe.dll and radm32.dll should reach libaerogeodesy.so however the assembly is loaded, so that tests and shadow-copied hosts work.

Today EnsureLoaded walks the candidate folders. For each non-empty one it builds a path to LibraryName, and if the file exists and dlopen with RTLD_NOW | RTLD_GLOBAL succeeds, it sets s_loaded to true and returns. That makes the library resident. But the P/Invokes still name pe.dll and radm32.dll, and only the assembly's .dll.config maps those names to libaerogeodesy.so. When a test runner shadow-copies the assembly, that config is not always read from the copy. Mono then looks for a file literally called pe.dll, never ties it to the library already in memory, and the call fails even though dlopen worked.

I want to tell Mono the mapping directly rather than count on the config file. mono_dllmap_insert, imported from "__Internal", does exactly that. Passing IntPtr.Zero as the assembly makes the mapping global, so it holds for the whole runtime and not just one copy. I map both names to the full path just loaded, and only right after dlopen succeeds, so I never map to a file that failed to load. Copying the .dll.config beside the shadow copy would depend on each runner's behaviour, so I am not doing that. Off Mono the "__Internal" import throws. I catch that and do nothing, because those runtimes resolve the names through their own search. The class summary also needs to say that the names are mapped for the whole runtime.

A test should run under a shadow-copying runner on Linux, call into a pe.dll-imported function, and confirm it succeeds. It should also check that a second EnsureLoaded call still returns true.